The client code still reaches shared state such as SysData, UserInfo and AppUtilsClient through the old CarpaClientCommon namespace. Those types now live under CarpaClient, and the server-side common types live under CarpaServer.Common. Until every reference is moved over, the report-menu code no longer builds against the consolidated namespaces, and the client cannot drop the separate common namespaces. I want this menu file to refer to the same members through the new namespace, with no change at all in what any report or dialog receives or does. It is part of a project-wide namespace move.

This menu file builds several query dialogs and report actions. It reads the shared client state by full name in fifteen places. It checks CarpaClientCommon.SysData.MenType == 1 to decide whether to add the "mentype" param to the Ptype selector. It writes CarpaClientCommon.UserInfo.UserID into PageParams["operator"] for every report it opens. It also calls CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue("btype", btypeid, "sonnum") to choose the parent id for leaf partners. All of these are fully qualified, so the file's using directives do not help them. Each one names the old namespace directly.

The need is the consolidation. The common client types now belong to the CarpaClient namespace. The related files take the same step: CarpaClientCommon.X becomes CarpaClient.X, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. Any fully qualified reference left on the old prefix stops compiling once that namespace goes away. The fix here is to retarget each qualified name to CarpaClient.SysData, CarpaClient.UserInfo and CarpaClient.AppUtilsClient.

I could drop the qualification and lean on a using directive, since this file already sits in namespace CarpaClient.CreateMenu. I prefer to keep the names fully qualified and only change the prefix. That matches how the other files make the move, keeps the edit mechanical and easy to review, and avoids any chance of binding to a different type with the same short name in CarpaClient.Common or elsewhere. One thing I still need to check: inside namespace CarpaClient.CreateMenu, the name CarpaClient.SysData should bind to the type in the root CarpaClient namespace. I need to confirm that no nested namespace or type called CarpaClient sits closer in scope and hijacks the lookup. If one did, I would need a global:: qualifier.

Behaviour has to stay exactly the same, and the comments describe it precisely, so I leave them alone. The mentype param is still added only when MenType is 1; otherwise the selector keeps the Param it already had. "operator" is still set after values.CopyTo and the fixed overrides, so it still wins over any dialog value. The int.Parse on the cached sonnum text still throws FormatException when that text is not an integer, and then the report does not open. The parent id for a leaf partner is still the id minus its last five characters, or "00000" when the id is five characters or shorter. Changing only the qualifier preserves all of this, as long as the new types are the same members moved to a new namespace and not reimplemented. That is probably true, but it is worth checking against their definitions.

Beyond this file, every other reference in the solution to CarpaClientCommon or CarpaServerCommon has to move in the same pass. That includes using directives as well as inline qualifiers. Project references and any XAML clr-namespace mappings that name the old namespaces may need updating too. A solution-wide search for both old prefixes, expecting zero hits, is the simplest completeness check.

For tests, a clean build of the whole solution is the main guard. Beyond that, a test should confirm that each report action still receives PageParams["operator"] equal to the current user id even when the dialog supplied a different operator. It should confirm that "mentype" = "1" is set only when MenType is 1. And it should confirm that a partner whose sonnum is 0 gets a parid equal to its id truncated by five characters.